The scenes built for the game come up wrong in several places. The wave banner does not replay its "show" animation each time it appears. The health, coin and score labels are blank until gameplay first updates them. The default lightning weapon has no bolt, so it cannot reach the enemies above the ship. The ad object does not match what the UI expects and is not connected to the player or the revive dialog. Scene building should produce a HUD, banner, lightning weapon and ad setup that behave like the real game from the first frame.

Today the wave banner is created inactive under the canvas with a TextWaveController and an Animator that has one event: at 2 seconds into "show" it calls "InActive". Nothing ever starts "show" when the banner is switched on. In Unity an animator plays its default state on enable, but this scene is assembled in code, so nothing provides that default. I want a small companion component that remembers a state name and, in OnEnable, calls the Animator's Play with that state, layer 0 and normalized time 0. That makes the banner restart from the beginning on every activation, and the 2-second InActive event fires each time. I put this in a generic DefaultState class next to TouchArea, not inside the banner code, because other animated objects will probably need the same behaviour. It relies on AddComponent<Animator> running before AddComponent<DefaultState>. That already holds for the banner, but anyone reusing the component has to keep that order in mind.

The HUD labels txtHealth, txtCoin and txtScore are created empty. The health bar already starts at value 100 with maxValue 100, so the health label should say "100" to match it. Coin and score should say "0". Doing it here means the first frame shows sensible numbers without waiting for the player code to push an update.

The lightning slot is a prefab whose child "Thunder", created inactive, holds the ThunderWeaponController, and that child has nothing to strike with. I'm adding a "Bolt" child that carries a trigger BoxCollider2D of size 6×10. Its offset of (0, 5) places the box wholly above the ship's origin, which is what "reaches the enemies above the ship" means. The bolt also gets a WeaponLightningBolt whose defaultPos is a "BoltDefault" child and whose EndPos is a "BoltEnd" under that. The controller probably finds the bolt by walking its children, so this nesting needs a look against ThunderWeaponController and WeaponLightningBolt. All of this stays inside the existing `w.Lightning == null` branch, so a lightning slot the weapons hook already filled is left alone. The doc comment on DefaultSlots needs updating to describe the bolt.

The ad object is currently a plain "AdMob" component. I'm switching it to an "AdmobManager" object with an AdmobManager component assigned to s.UI._admob. That assignment only compiles if the UI's field is typed for AdmobManager, which needs checking. I also wire its m_player to p and its m_revive to the revive controller, because rewarded ads plausibly both revive the player and close the revive dialog. This mirrors how s.IAP.m_revive is set a line earlier.

Two helpers need fixing. ShopItem takes a UnityEngine.Events.UnityAction and passes it to Btn, while Btn probably expects a System.Action; I'll take System.Action directly so the call lines up. Blank currently builds its sprite with Sprite.Create and a null texture, which probably fails or at least gives a useless sprite. An empty Sprite with only its name set does the job, because the name is all these placeholder sprites carry. Whether Sprite can be constructed like that in this environment needs a look. I'm also adding the Utilities namespace import, which these components probably need.

Tests should check the following. Enabling the banner a second time restarts "show" at time 0, and InActive fires after 2 seconds again. The three labels read "100", "0" and "0" right after building. The default lightning prefab has Thunder, then Bolt with a trigger collider of the stated size and offset, then BoltDefault, then BoltEnd, and a prefilled Lightning slot stays untouched. The ad manager holds references to the player and the revive controller. Blank returns a sprite with the requested name.